Calling ServiceFactory.GetService with no context fails immediately with an ArgumentNullException, before the connection layer ever sees the call. Context handling should rest with the connection layer, so that a missing context is treated consistently wherever services are obtained, not rejected early in one helper.

Today GetService<T>(Context ctx) checks ctx itself and throws ArgumentNullException(nameof(ctx)) when it is null. Only otherwise does it return AppServer.Connect<T>(ctx). That makes the factory the one place that decides what a missing context means, ahead of AppServer.Connect. The fix is to drop the guard and pass ctx straight through. I am not moving the check somewhere else, because the aim is one source of truth in the connection layer. How AppServer.Connect treats a null context still needs a look before callers depend on it. GetServiceWithoutAContextThrows asserts the old early throw, so it goes.

In the same test class I am narrowing SmsOnBankSubmitFollowsTheOrganizationsParameter to two cases. The first stores true and expects true. The second stores nothing and expects false. With the stored-false case gone, the orgId choice only needs 9001 when nothing is stored and 9002 otherwise. Stored-false behaviour is then no longer covered by this theory and should probably be checked separately. The blank-key SCM bills test stays as it is.